When a template holds more than one technology, for example the command-line technology together with a MiFare chip, saving it works, but reopening it drops every second technology. A reopened template must come back with all of its technologies, in the order they were saved. Otherwise users silently lose part of their encoding setup every time they reopen a template.

The technology list's ReadXml loops on reader.Read() and, for each known element name, deserializes that technology with a lazily created XmlSerializer. Deserialize already consumes the whole element and leaves the reader on the following sibling. The loop's next reader.Read() then moves past that sibling before its name is checked, so every second technology is stepped over.

I could track a flag set after each Deserialize to skip the next Read. A simpler option is to record reader.Depth on entry and skip the Read whenever the reader already sits on an element deeper than that starting depth, meaning a Deserialize has just left it on the next technology. I think that on entry the reader is probably on the wrapper element, so the condition fails and the first Read happens as before. That still needs a look. After the last technology, the reader lands on an end element, not an element, so Read resumes and the existing stop at a non-technology name still applies. The doc comment should say that Deserialize leaves the reader on the next technology.

The test should save a template with a command-line technology and a MiFare iDirector technology, reopen it, and assert both types come back in order. It should also delete the saved template afterwards.